The RTF-to-PDF method keeps its result in a local called `html`, even though it holds a PdfDocument and not HTML. This misleads anyone reading it. The wanted result is a name that says what the variable holds, with the behaviour left exactly as it is.

The method turns the RTF document into HTML with RtfHtmlConverter and passes that to CreateFromHtml with margins 80, 70, 80, 70. The PdfDocument that comes back is stored in `html`. If headerImage is null, that object is returned as is. Otherwise a PdfImage is loaded from the bytes and drawn on Pages[0] at (0, -50) before the return. The name probably echoes CreateFromHtml, but it reads as if the variable held markup. That is confusing right next to the converter call that really does produce HTML. I'm renaming it to `pdfDocument` at its declaration, both returns and the DrawImage call.

This is a rename of a local and nothing more. The null check, the margins, the image offset and the first-page-only drawing all stay the same. The builder classes nearby need the same clean-up, swapping `floatList` for `columnWidths` and `rectangle` for `pageSize`, so the naming matches across the utility. Any test only needs to confirm the output is unchanged, both with and without a header image.